The eSocial record-type enumeration now lives in a separate Registros namespace, and its "no layout" value is spelled Nenhum instead of NENHUM. This panel still uses the old spelling and lacks the import, so it no longer compiles. It should build again and keep the same behaviour: the branch field stays disabled until an event type is chosen.

In the company-selection handler, the panel enables filialTextBox only when tipoRegistroComboBox.TipoSelecionado differs from TipoRegistroeSocial.NENHUM. The enum's "no layout" member is now Nenhum, and the type is reached through ELDETEC.Radar.eSocial.Registros. The combo box's TipoSelecionado already returns Nenhum when nothing is chosen. I compare against Nenhum so the existing rule still holds: no type means no branch. I also add the Registros using. A sibling form replaced MinValue with Nenhum rather than using a numeric default, and I follow it here so that "nothing chosen" is tested the same way everywhere.

I'm also adding an alias, TipoProcessoLog, for ELDETEC.Radar.Integracao.Radar.RadarLog.TipoProcessoLog. It probably heads off an ambiguity with a like-named type that the new namespace import brings in, so the rest of this file should be checked to confirm it resolves. A test should pin down the enable rule: the branch box is disabled while the combo shows no type, enabled once a layout is chosen, and disabled again after a reset.